The invoice and voucher print code no longer builds against the PDF library version the project now uses. Every place that sets the address text font, and a few others such as item names and the amount-in-words line, asks the library's colour type for black by a member name it no longer provides. The build stops, so none of these printouts can be produced. The wanted outcome is that the project compiles again and the printed documents look exactly as before: same fonts, sizes, black text, and address boxes in the same positions.

In this file the address blocks are drawn the same way six times, across three branches. Each time a Phrase is built from one Chunk holding BillAddress.ToUpper(). Its font comes from FontFactory.GetFont("Times", 8, 0, BaseColor.BLACK). That phrase goes to OblazoPdf.DrawColumnText. The left column runs from x 60 to 210 and the right one from 255 to 405, both between y 440 and 470, with 12-point leading and Element.ALIGN_TOP. Only the colour argument fails to resolve. The rest of each statement, and the DrawText calls around it for City and GSTIN, are fine as they are.

The cause is the library. The PDF package the project builds against probably exposes the predefined colour as the Pascal-cased static BaseColor.Black and no longer as BaseColor.BLACK. The compiler rejects every reference to the old name. The same pattern shows up in the sibling print classes in this namespace. There the billing and shipping address boxes, the item-name and Remark2 description boxes, and the amount-in-words line all pass BaseColor.BLACK into GetFont. So this is not one stray line. It is a sweep across the printing code, and I need to search the whole project for BaseColor.BLACK so no file is left that still breaks the build.

I could sidestep the name entirely. One option is to build the colour by hand as new BaseColor(0, 0, 0). Another is a small shared helper that returns the font, so the colour sits in one place. Both would work. But every existing call site already names the library's predefined black, and the other files are being fixed the same way. Renaming to BaseColor.Black keeps the code reading as it did and keeps the edit mechanical. I would rather not pull six near-identical statements into a helper inside what is really a build fix. That refactor could come later, on its own.

I have to be careful about the other upper-case members used in the same expressions. These include Element.ALIGN_TOP, iTextSharp.text.Font.NORMAL in the other files, and FontFactory.HELVETICA. The sibling files keep those names while changing only the colour, which suggests they still exist under the new library. I will confirm that by compiling, not assume it. Other predefined colours with upper-case names, such as white or grey, may appear elsewhere in the project and probably need the same treatment. The same goes for anything else the library renamed. This file passes the colour only to GetFont with an integer style of 0, so I expect no overload ambiguity there.

The sizing comment stays accurate, and I am not trying to fix it here. It warns that the 440–470 column can overflow into the City line at y 440. This change touches only how the colour is named. Box coordinates, leading and alignment stay exactly as they are, so any wrapping or overlap behaviour is the same as before.

For verification, the first check is simply that the solution compiles with no remaining references to the old colour name. Beyond that, a rendering test should generate each voucher variant through all three branches in this file, using a long, multi-word address. It should pin down that the address text is present, upper-cased, drawn in black and placed in the same columns as before. A comparison against a previously produced PDF of the same data would show that the output has not shifted.